Region names such as "MainRegion", "ToolBarRegion" and "SolutionRegion" are typed out as bare strings in every module and controller that looks up a region. A typo there only shows up at runtime, when the indexer throws. The names should be shared, compile-checked references that every module uses.

In this file the controller's OnSwitchWnd gets the console content region with the literal "MainRegion" and then deactivates the active views in it. The same literal is repeated across the Console, SysReports, SysStatus, Solution and Weebit modules, alongside "ToolBarRegion" and "SolutionRegion". The shell must register a region under exactly that spelling, and nothing ties those spellings together. I want one set of named constants in WidgeNet2.Infrastructure that every module references, so a misspelling fails the build. That means adding the using for WidgeNet2.Infrastructure here and reading RegionNames.MainRegion instead of the literal. The module files also pass view names like "ReportsWnd" when adding views, and those move to shared ConsoleWindows names in the same sweep.

The value behind RegionNames.MainRegion has to stay exactly "MainRegion", because the shell's region registration probably still uses the string. It needs a look to confirm that it matches, or that it switches to the constant too. OnSwitchWnd receives the window name as a plain string, so whoever calls it should pass the matching ConsoleWindows names. A test should resolve the main region through the constant and check that switching to a registered window activates that view.